When Genre05 shows Mainobject01 or Mainobject02, it resets their rotation to an all-zero quaternion, which is not a valid rotation. The following rotation Lerp then starts from a degenerate value. Each shown object should begin upright with no rotation, so its animation starts from a well-defined pose.

Right now, when Mainobject01 is activated it gets scale 0.5, 0.5, 1, and when whoshow2 is below 4 Mainobject02 gets scale 1, 1, 1. Both are then given a rotation of new Quaternion(0, 0, 0, 0). A comment already notes that this is an all-zero quaternion, not the identity, and that the Lerp afterwards moves away from it. A zero-length quaternion has no meaning as an orientation. Interpolating from it gives whatever Unity makes of the normalised result, so the starting pose is probably a matter of luck rather than intent. What is meant is "no rotation", so I set both objects to Quaternion.identity. Once the cause is fixed the comment is no longer needed, so it goes.

I leave the scale values and the show conditions as they are. Other uses of new Quaternion(0, 0, 0, 0) elsewhere in the project probably have the same fault and need a look. A test should check that each object's rotation equals Quaternion.identity just after it is shown, and that the Lerp that follows starts from there.